The car camera's shake settings do nothing. CarCamera sets shake ranges and a noise type on the camera holder's ShakeCam, but the holder never moves. While shaking is on, the holder should jitter within those ranges around its rest pose. When shaking is turned off, such as after a crash, it should settle back to rest.

ShakeCam currently only stores rotationShakeRange, positionShakeRange and type. Nothing reads them, so the cameraHolder stays put whatever CarCamera asks for. I want ShakeCam to record the holder's local pose in Awake. Each Update, while the type is Dual, it sets the pose to rest plus a random offset within plus or minus each range. Any other type puts the holder back at rest. Resetting to the rest pose every frame, rather than adding offsets on top of the current pose, keeps the jitter from drifting and makes the return to rest exact.

The test extends the existing turn case. After Turn(-1f) and one frame, the holder's x offset should be nonzero, and its position and angles should stay within the bounds the test uses, 0.075 and 2.5. Those probably match what CarCamera sets while turning, which still needs a check. Then Crash(Crash_Left) plus one frame should bring it back to zero, so the crash path probably switches the type away from Dual. localEulerAngles comes back in the 0–360 range, so a small negative tilt reads near 360. The helper has to fold each axis into the range −180 to 180 before comparing.